When a test-track run earns no prize box, the payout screen goes straight to the results screen, but the "please wait / transaction in progress" blocking overlay stays up and the screen queue stays disabled. The player is left stuck behind a blocking UI, and queued screens never show. The no-prize path should leave input and the screen queue restored, just as the prize path does.

During setup, the screen calls ShowBlockingOperationUI and sets ScreenManager.Instance.EnableQueue to false before it checks the prize result. The existing comment says both are restored only in GachaResultCallback. The branch for an empty or null result skips the gacha entirely and calls OnAnimOutComplete(null), so GachaResultCallback probably never runs there. That leaves the block and the disabled queue in place permanently. This is exactly the "every path out of this wait has to undo them" rule that the comment warns about.

The fix is to restore both states in the no-prize branch itself, before OnAnimOutComplete runs. Then whatever the results transition does, it sees input unblocked and the queue live. I would rather do that than call GachaResultCallback with a fake result, because that callback also drives the reveal animation. I also need to update the two comments that say GachaResultCallback is the only place these get restored. A test should cover a null result and an empty result. In both cases, after setup the blocking UI should be hidden, EnableQueue should be true, and the results screen should be reached. The prize path should still restore both states inside the callback.